In the rating manager, the private property that gives where the rating state is stored is named `stateFile`. That reads like a file handle or stream, not a path string. It should be renamed so its name says it holds a path. Behavior must not change.

`RatingManager` has a private `String` property, `stateFile`, that computes a location. `Load` passes it to `File.Exists` and to a `StreamReader`, and `Save` passes it to a `StreamWriter`. Since the same class opens readers and writers, a property called `stateFile` is easy to mistake for an open file or stream. `stateFilePath` says plainly that it is a path string. This fits the wider naming cleanup going on, like `arg` becoming `button` in `IOSManager` and `ps` becoming `productList` in `StoreManager`.

This is a pure rename. The getter body stays as it is, so the path, the line order in the file, and the parsing in `Load` and `Save` all stay the same. The property is private, so only the three uses in `Load` and `Save` need updating. I should still search the class for any other reference. No new test is needed. Any existing round-trip check of `Save` then `Load` should pass unchanged, and a clean compile confirms nothing was missed.